The calculation-rule screens of the project wizard use a set of members on the parameter rule: its name and item name, its item dictionary under the screens' name, the rules added to it, the links of quantity items to those rules, and the quantity items of its component type. Today these come from extension blocks in the UI data service, with their state held in weak side tables. The screens need these members on the rule itself, with the same behaviour, so the session's added rules and links live with the rule object and the UI layer keeps only the other product's empty project-table stubs.

Right now `ParameterRule` in the DB rules namespace only owns its `items` dictionary and the lookups over it. Everything else the rule screens touch on it is supplied by `ParamRuleStoreExtensions` through an `extension(ParameterRule rule)` block. That block keeps a `ConditionalWeakTable` of `ParameterRuleSet` per rule and another holding a two-slot string array for `RuleName` and `GCRuleItemName`. The same pattern exists for `QuantityRule` in `KcRuleStoreExtensions`, and the companion work moves that state into `QuantityRule` and `QuantityRuleItem` as real members. This file is the parameter-rule half.

The problem is mostly where the state lives. A rule's name, its added rules and its item links are properties of the rule, but they sit in static weak tables in a UI assembly, keyed by object identity and created lazily on first read. Extension blocks are also a recent language feature, and the project probably should not depend on them for what are ordinary members. So I am giving `ParameterRule` a readonly `parameterRules` field initialised in the constructor, plus auto-properties `RuleName` and `GCRuleItemName`. The surface is rebuilt one-for-one: `ParameterRuleItems` returns the same `items` dictionary as `Items`, `ParameterRules` exposes the set, `RuleItemToParameterRules` returns its `QtyLinks`, `ClearParameterRuleItems` clears `items`, `AddParameterRule` creates a new `ParameterRule` carrying the name and item name and stores it under `ruleId` through the indexer (so a repeated id replaces the earlier rule), and it returns the id. The other arguments, such as state, refId, calculateType and values, stay unused, as in the extension version.

`QuantityRuleItems` keeps its lookup. It resolves `IRuleManager` from `MefContainer`, finds the component type whose `PrmRule` entry is this very instance, and returns that type's `QtyRule` items, or an empty dictionary. One edge I want to keep in mind: if the rule is not registered in `PrmRule`, `FirstOrDefault` gives a default pair, so the lookup uses the default `ComponentType` key. That could probably hit a real quantity rule if such a key exists, which I still need to check against the enum. That behaviour is unchanged from the extension. The string overload of `AddQtyRulesParameterRule` parses `nodeId` with `int.TryParse` and records 0 when the id is not numeric. The int overload records the pair directly.

Doing this means adding `using` directives for `BriraLin.Framework`, the rule manager namespace and the component types. After that, `ParamRuleStoreExtensions` drops its weak tables and extension block and keeps only the static project-table methods, such as `GetProjectCalculateParameterRules`, which answer empty. Callers in the screens should compile unchanged, because the member names stay the same. Any place that relied on a rule's set being created lazily, per instance, by the side table now gets it from the constructor, which is equivalent.

Tests should cover these points:
- A new rule has an empty `ParameterRules` set and empty links.
- `RuleName` and `GCRuleItemName` round-trip.
- `ParameterRuleItems` is the same object as `Items`.
- `ClearParameterRuleItems` empties it.
- `AddParameterRule` returns the id and replaces on a duplicate id.
- Links keep insertion order, and a non-numeric node id maps to 0.
- `QuantityRuleItems` returns the manager's items for a registered rule, and an empty dictionary when no quantity rule exists.